The export-verification component's public method names no longer describe what they do. `InitWizardPages` just prepares the verification and sets up its scope; it is not about wizard pages. `DoAbortExport` stops the verification follow-up rather than aborting an export. Callers misread these names, so they should say plainly what they do.

Today `InitWizardPages` builds the scope text from `Capture_Options` (the selected schemas or the whole export), and the host form calls it just before `DoStartVerification`. `DoAbortExport` sets `mAbort` and stops `mVerificationThread` when that thread is not the current one. It is called from `DoStartVerification` to reset before starting, and from the form's teardown. Nothing is aborted on the export side; only the follow-up stops. I'm renaming them to `Init` and `DoStopVerification` so the stop method pairs with `DoStartVerification`. I'm not adding old-name wrappers, because they would keep the misleading names in use.

The behaviour stays exactly the same. Only the names change, so the work is updating every call site. In the host form that means the dispose path and the place that sets `Capture_ServerInfo`, `Capture_Options` and `Options` before starting. Other references probably exist elsewhere and need a search. A build that compiles is the main check. A test should confirm that starting twice still stops the previous thread first.